The Z-Wave settings feature page no longer matches the current network controller and interface-type API, so the plugin does not build. It still checks for a "None" interface connection type and calls Start with arguments that no longer exist. The page's actions should work as before: enabling a network, restarting it, saving interface settings and saving settings that need a restart should each restart ZWave JS and wait until it is ready before reporting success or failure.

The page decides whether an interface has a connection type by comparing ifaceConType against ZWave.EInterfaceConnectionType.None. When there is none, it looks at whether selectedPort contains "://". It also calls networkController.Start(restartAsNeeded: true, keepProcessRunning: true) in four places: enabling a disabled network, the explicit restart request, saving interface settings, and saving settings when restart is set. The enum and Start's signature have changed. The "no type yet" value is now Unknown, and Start takes waitForClientInit and restart. The plugin's startup loop also moves from Start(silent: false) to Start(waitForClientInit: false, restart: false), so every caller has to be updated.

For the page, I pass waitForClientInit: true and restart: true. Each of these actions reports success or failure to the user right after the call, so the call should probably block until the client is initialised. A fire-and-forget start would show a success message before anything is known. restart: true keeps the old restartAsNeeded intent for a network that is already running. Startup passes false for both so it does not block plugin init. I keep the existing flow where Disabled is cleared before Start, so the network stays enabled even if the start fails. The "://" check stays the same, only under the Unknown branch. I still need to check that Unknown really means "not yet determined" in the same way None did, so the port-based inference still applies.

The same sweep also touches device-class enum renames and unused usings elsewhere. A test should cover both outcomes of each page action. Start returning true should give the success popup text, and returning false should give the failure path. A test should also confirm that an interface of Unknown type with a "://" port is treated as a network connection.